The MediaCompare source file, like several others in the MediaDisplay, MediaCompare and HomeScreen areas, carries using directives for namespaces it no longer references. These produce IDE and analyzer noise, hide the file's real dependencies and make later refactoring harder. The file should import only the namespaces it actually uses.

This file in Evvovik.Business.MediaCompare imports VelnoLin.MediaManagement.BusinessModel.Contracts, Evvovik.Sidexis.Data.Dto and Evvovik.Sidexis.Common.Resources.WidgetProperties, and nothing in its body appears to need any of them. The problem is probably leftover imports from earlier edits. They add warnings and suggest dependencies on the data DTO and widget-resource assemblies that the class may not have. I am deleting just those three directives. I am not reordering or sorting the remaining usings, because a behaviour-neutral cleanup is easier to review when it stays small.

The risk is an extension method or attribute whose only link to the file is one of these namespaces. Before removing each directive I will build and confirm nothing breaks. The same sweep also covers sibling files in MediaDisplay, MediaCompare and HomeScreen. A test cannot check this beyond a clean compile and the existing tests still passing, since runtime behaviour should not change.